The pattern-sequence builder for the LightCrafter 4500 is cluttered with casts that do nothing. The trigger mode is compared after casting both sides to int, each LUT entry's trigger type is cast to int even though it already is one, and a pattern array literal casts a plain zero to int. This noise makes the LUT construction harder to read and review, and it hides what the code is really comparing. The code should read cleanly with no redundant conversions, and the sequences it sends to the device must stay exactly the same.

Today the method reads `setting.LedColor` into an int and derives `trgMode` by casting `setting.TriggerMode` to int and comparing it with `InputTriggerSourceEnum.InputTriggerSource_ExternalPositiveEdge`, which is also cast to int. The result is 1 for an external positive edge and 0 for anything else, as the comment above it says. Then each pattern branch loops over `dpattern` and fills `trigType`, `bit_depth` and `led_color` so the lists stay the same length. In every one of those loops the trigger type is added as `(int)trgMode`, but `trgMode` is already declared int.

None of this is a bug. It is noise, and it costs something. The double cast on the comparison suggests the two sides might be different enum types, or that the numbers are what count. If `TriggerMode` is typed as `InputTriggerSourceEnum` (probably so, but I need to check the property on the settings type), comparing the enum values directly says what is meant. It also lets the compiler catch a later mix-up of enum types, where the int casts would quietly hide it. The `(int)0` at the end of one `dpattern.AddRange` literal is the same kind of leftover, since a zero literal in an `int[]` initializer is already int.

I am choosing the smallest change possible and not a wider cleanup. The per-branch loops that fill `trigType`, `bit_depth` and `led_color` are copied almost word for word across seven branches, and I could fold them into a helper. But that would change the method's structure, and the goal here is readability with no risk to behavior. So I am only dropping the casts. The loop bodies, the "Monomode" bit depth of 1, and the way exposure and frame period values become microseconds as `uint` all stay as they are.

The one thing that matters for correctness is the enum comparison. Dropping the casts keeps the meaning only if `TriggerMode` and `InputTriggerSource_ExternalPositiveEdge` belong to the same enum type. If `TriggerMode` were some other enum type, the direct comparison would not compile. That would actually be useful, because it would show that the old int comparison was matching values across unrelated enums. If it is the same type, comparing enums is the same as comparing their underlying ints, since the default underlying type is int (I should confirm the enum declares no other base). The `isWait` arrays and the pattern number lists do not change at all.

A test should pin down `trgMode` through its effect on the built LUT. With the trigger source set to external positive edge, every `trigType` entry should be 1. With another source, such as internal or external negative edge, every entry should be 0. A test should also check that `trigType`, `bit_depth` and `led_color` have the same count as `dpattern` in each branch. The branch whose pattern literal ends in zero should still produce a last pattern entry of 0, with a matching `false` in the wait list.